When a PATCH or POST request in the support HTTP helpers fails with an exception that is not wrapped in an AggregateException, the retry logic never runs. The error escapes the helper instead of being handled and retried. Every such failure should go through the same handling and retry path as wrapped task failures.

Right now patchJSON, both postNoResponse overloads and postJSON each wrap their request in a retry loop. Only AggregateException is caught there, and it is handed to handleReturnException with the method name and the counter's value from before the post-decrement. That covers faults surfaced through a task's Wait or Result. Anything thrown directly is not covered, such as an error while building content, disposing, or an exception that is not wrapped. It skips the handler, skips the retry decision, and propagates to the caller. I'll widen each catch to Exception so every failure reaches handleReturnException.

A second catch clause next to the first would work, but it would duplicate the handler call. Widening the existing catch is simpler. The two sibling helper classes have the same pattern with httpException, so I'm changing them the same way.

One thing to check is that handleReturnException probably inspects the inner exceptions of an AggregateException. It needs to cope with a plain Exception and still return a sensible retry decision without looping forever.

A test should throw a non-aggregate exception from the request. It should then assert that the handler is called, that the retry count decrements, and that the loop ends.